The delete/remove, download and share actions appear in several menus: the general action menu, the resource list item menu, and the book share/download menus. Each menu gives these actions its own item ID, so every handler has to recognise each variant separately, and it is easy to miss one. Each of these actions should be identified the same way in every menu, so one shared handler covers all of them.

Today the resource ID class gives each menu its own value for the same action. menu_action_delete, resource_list_item_menu_remove and share_download_book_menu_remove are three different numbers. Download and share are split the same way across menu_action_*, resource_list_item_menu_* and the share_book / share_download_book items. I want equivalent actions to share one ID. The remove/delete constants become 2131493393, the download ones 2131493402, and the share ones 2131493538. The menu definitions then reference a common item ID for each action, and I don't keep parallel IDs with a mapping layer. Retry and cancel stay as they are: menu_action_retry, share_download_book_menu_retry and resource_list_item_menu_cancel keep their own values, because only delete, download and share are being unified.

The main knock-on effect is in the C# handlers. Any switch in OnOptionsItemSelected or OnMenuItemClick that lists two of these constants as separate case labels will no longer compile, because the labels now share a value. Those cases have to be merged. The menu XML files probably also need a look so that each item uses the shared ID. A test should check that choosing share, download or remove in each menu reaches the same action, and that retry and cancel still go to their own handlers.